The project does not build. Several scripts use GameState members that the enum does not have, such as MainMenu, MAIN_MENU, Menu, Servered, Clientered, Coop and Editing. They also use GameMode.Cooperative and import namespaces like Prinelix.UI.UGUI that are not there. The developer console commands are among the broken code. The time-scale command still has to work only at the main menu, and the settings dump still has to print every graphics setting. Without a build nobody can test anything, so every script needs to compile against the GameState and GameMode members that actually exist, with behaviour unchanged.

In the developer console file, the time-scale command refuses to run unless `Game.State` is `GameState.MainMenu`, and `GameState` has no member by that name. The file also imports `Prinelix.UI.UGUI` and a bare `Options` namespace, then reads `GraphicsSettings.Preset`, `GraphicsSettings.Resolution` and the other graphics values unqualified. The file fails to compile on several of these points. The main-menu check is one. The imports are probably the others.

The cause is that the state names in use across the codebase have drifted from what the enum now defines. Other call sites show the mapping the code should follow. Main-menu checks elsewhere, such as the language button, the lens-effects override, the camera mode reset and the environment audio volume, all become comparisons against `GameState.None`. So in this file the main menu is likewise `GameState.None`, and the guard becomes "fail if the state is not `None`". The failure text "Failed. Time scale can only be set at main menu." stays as it is, because the meaning of the check is the same. Only the enum member it names changes.

For the graphics dump, I drop the `using Options;` import and write `Options.GraphicsSettings` at each use instead. An unqualified `GraphicsSettings` is probably ambiguous or unresolved once that import goes, since Unity has its own type of that name. Another file also drops an `Options = global::Options` alias, which suggests `Options` resolves on its own from the global scope. Qualifying the fifteen reads keeps the lookup explicit and does not rely on an alias. The alternative is to keep a using directive and hope the name binds to the right type, but that invites the same ambiguity again. I also remove the `Prinelix.UI.UGUI` import, as is done in the other developer UI files. `Prinelix.UI` and `Prinelix.Utilities.UGUI` stay.

One edge case deserves a note. `None` now stands for "at the main menu", but the escape-key handler in the main menu presenter treats `None` as a state in which input is ignored. That check is not new in that file, so it is not this file's concern. Still, it means `None` covers more than one situation. Whether the time-scale command could run during a `None` state before the menu is really up is probably harmless, since the point is only to set the scale before a session starts. I am not changing the command's logic beyond the rename.

The same renaming has to happen everywhere the old names appear, not only here. The world's dynamic parent and load path move from `Servered` and `Clientered` to `LoadGame` and `NewGame_Create`. Cartographer detection uses `MapEditor`. The menu's in-game stats check uses `NewGame_Create` or `LoadGame`. The continue buttons start with `LoadGame`. The intro sets `NewGame_Create`. `GameMode.Cooperative` becomes `GameMode.Coop`. Further files likely need the same sweep, and each should be checked against the enum as it stands rather than guessed.

For verification, the first bar is a clean compile. Beyond that, a test should pin down three things. The time-scale command succeeds when `Game.State` is `None`. It returns the failure message when the state is `LoadGame` or `NewGame_Create`. The settings dump prints all fifteen graphics lines, from "Preset" through "Lens Effects", with values read from `Options.GraphicsSettings`.